Reading a related-record property on a model, such as a customer or address location, crashes with an index-out-of-range exception when the stored foreign key points to a row that no longer exists or isn't returned by the lookup. These properties should return null in that case, as they already do for an empty key, so callers and serialization keep working.

Each lazy navigation getter first checks that its key is set (the condition varies: a null or empty check here, `>= 1` or `HasValue` elsewhere). It then runs a `DTO.*_X` query filtered on `EntryID` and takes element `[0]` of the result. When the query returns nothing, for example because of an orphaned key or a row the udf filters out, indexing throws. A getter that throws is especially bad because serializers and data binding read it implicitly. Switching to `FirstOrDefault()` returns null instead, which matches what the getter already returns when there is no key. That needs `using System.Linq` in every model I touch. The same pattern repeats across many model files, so I'll update all of them the same way.

One edge case: because the cache is filled through `??` or `== null`, a missing row is never cached, and every access queries again. That is acceptable for now. A test should cover an entity whose key points to a nonexistent row, where the property must return null and not throw, and an existing row, which must still load and then be served from the cache.